In the Movement_4 level, the switch animations do not ease as they should. When a switch is held, its scale shrinks unevenly: x, y and z reach the target at different rates. Switches, gates and rotating pieces driven in the same frame also disturb each other's motion. Rot2 is worse, because it is driven from Rot1's current angles rather than its own, so it never eases from where it actually is. Each damped piece should move smoothly and evenly on all axes, independent of the others, matching how the Movement_3 level now behaves.

Every Mathf.SmoothDamp call in Movement_4 passes the same `velocity` by reference. That covers the x, y and z of each switch scale, the Gate1 and Gate2 positions, Gate1's euler angles, and the Rot1 and Rot2 angles. SmoothDamp reads that value as the current speed and writes a new speed back. So the y call starts from whatever the x call left behind, and z from what y left, and the next object's calls inherit all of it. The axes of one object drift apart, and whichever trigger runs last in a frame skews the others. Movement_3 had the same fault and is being fixed the same way, with a test there that now requires all three axes to stay equal.

There is also a separate bug in the Switch1 branch. Rot2's new angles are computed from Rot1.transform.eulerAngles as the current value. Rot2 is therefore always placed relative to Rot1's orientation, not eased from its own. The existing comment says so, and it also explains the smooth time of 200. I keep that smooth time, point the source at Rot2's own angles, and reduce the comment to the part that remains true.

For the fix, every damped quantity gets its own velocity, one per axis. I use a private Vector3 per quantity and pass `.x`, `.y` and `.z` by reference to the existing per-axis calls. The quantities are Switch1 to Switch5 scale, Rot1 and Rot2 angles, Gate1 and Gate2 position, and Gate1 angles. Vector3.SmoothDamp with a single ref Vector3 would be tidier. But Gate1 and Gate2 use different targets per axis (fpos, hpos, ypos and so on), so I would have to build target vectors anyway. Keeping the per-axis form keeps this file aligned with the Movement_3 fix and changes as little as possible. The velocities must be fields, not locals. SmoothDamp only works if the speed carries over from one frame's call to the next, and these calls run repeatedly while E is held inside a trigger.

I leave the old `velocity` field in place. Movement_3 keeps its public `velocity`, and in Movement_4 it is probably still serialized, or read somewhere I should check before removing it. Once no SmoothDamp call uses it, it no longer couples anything. The other per-trigger logic stays as it is: the ActionTex moves, the rigidbody impulses on b1 and b2, the waits, and the npos.x assignments that are never applied.

One edge case: each quantity's velocity persists across separate presses of its switch. Releasing E and pressing again resumes with whatever speed was stored. That only affects the same object, and SmoothDamp damps it out, so it does not bring back the cross-talk. Some Gate1 angle targets reuse values like lpos that were set earlier in the same branch. I keep those targets exactly as they are, since only the velocity bookkeeping is in scope here.

A test should follow the Movement_3 pattern. Hold E on Switch1 for several frames, then assert that Switch1's localScale keeps x, y and z equal and does not pass its target. Another case should check that Rot2's angles now evolve from Rot2's own starting angles, not Rot1's. A case on the Switch3 branch could confirm that the gate moves no longer change the switch's easing, for example by comparing Switch3's scale against a run where the gates start already at their targets.